The game-wide singleton `Gra` exposes its money helpers under a mix of English and Polish names. The formatter `Cena`, the coin-adding `AddCoins`, the coin-paying `Pay` and the crystal-paying `PayWithCrystals` sit beside Polish members like `naKoncie` and `banknotGrafika`. On `Gra` this is confusing, and `Cena` collides with `Samochod.Cena()`. The money members of `Gra` should be renamed to consistent, descriptive Polish names, with every caller updated and no change in behaviour.

Right now the raw material code calls `Gra.instancja.AddCoins(cost, false, true)` when selling and `Gra.instancja.Pay(cost, false)` when buying. Both paths pass `Gra.instancja.Cena(cost)` to `AnimacjaPlatnosci.instancja.WlaczAnimacje`. Upgrades, cars, subassemblies, daily login, tasks and parking cars call the same members. The name `Cena` ("price") is especially misleading: the method only formats an amount, and `Samochod` has its own `Cena()` returning a price range built from it.

I'm going with `FormatujKwote`, `DodajMonety`, `Zaplac` and `ZaplacKrysztalami` on `Gra`, renaming declarations and call sites together. I'm not keeping the old names as forwarding wrappers, since that would leave the mixed vocabulary in place. Arguments, colours and the sell/buy flow stay exactly as they are; only identifiers change. `Samochod.Cena()` keeps its name, since only its body switches to `FormatujKwote`. `AddCrystals` is still called in `Zadania`; I'll probably leave it for now. The rename has to reach every caller, including files I haven't opened yet, or the build breaks, so I'll search for each old name. There's no logic to test beyond compilation. A quick check that selling a material still credits coins and shows the green amount, and that buying still debits and shows red, would confirm nothing shifted.